The customer card lets us set billing addresses, the VAT exemption, the labour rate and the discount, but not the payment terms or the bank to use for a customer. Staff have to track those outside the program. The customer's conditions should also carry a payment method and a bank, so they are saved with the record, read back with it, and shown on the card.

Today the customer-conditions object holds only a few things: the billing addresses, an exemption `Iva`, a `Manodopera` and a decimal `Sconto`. Each is exposed as a `[DataMember]` property that raises `OnPropertyChanged` with its own name. The view model for the card is gaining payment and bank combos, plus commands to open the payments and banks tables. The save and read path needs somewhere on `Cliente` to hold the chosen `ModalitaPagamento` and `DatiBanca`. I'm storing the whole objects rather than bare ids, to match how `Iva` and `Manodopera` are already held. That way bindings and serialization treat them the same way. I'll also extend the class summary to mention payment and bank.

Both properties may be null for customers saved before this, and the card code probably needs to handle that. The model's insert, update and read queries for the customer conditions still need checking so the two new values are persisted and populated. A test should insert an anagrafica with a payment method, a bank and a labour code. It should then read the record back and assert `PagDesc` and `BancaDesc` round-trip alongside the other fields.